The rendering job's tests never check the spherical-harmonics light probes. Nothing confirms that the "Disable SH" debug action switches the room's probes off and back on, or that the light settings sent to the CMS report an SHScale of "1.000". A regression in either would go unnoticed.

Today the CMS test checks the platform, the ambient intensity and the lights in what UpdateLightSettings/204 sends, but not the SH scale. The lighting panel test goes straight from reset restoring an ambient intensity of 1.5 to stopping the server and sending to the CMS. The scene's Light Probe Group used to be added only by JobsPrefabs.Load. Now GameScene.Create builds it alongside the Engine object, so every loaded game has probes, and Engine.game.GetLightProbes should reach them. I extend the existing tests rather than writing a new fixture, since they already load the returning player and open the panel.

The test should pin down both directions of the toggle. After one press of "Disable SH" under "Rendering", the probe object is inactive and every coefficient is zero. After a second press it is active again and at least one coefficient is non-zero. Checking the restore, and not only the clearing, catches a toggle that clears the coefficients and never refills them. For the CMS payload I expect the default scale to be sent as "1.000". That is probably formatted like AI, which the test formats with "0.000", but it is worth confirming against the sender.